In GuiController.ShowRepairBar, the local variable holding the found GuiController is named `grp`. The name says nothing about what it is, so readers have to look up its type. Give it a name that says it is the controller, with no change in behaviour. This is part of a wider pass renaming unclear locals.

ShowRepairBar finds the GuiController with FindObjectOfType and casts it with `as`. It then activates repairProgressBarWindow, sets nextHideRepairBarTime to Time.time plus 2 seconds, and assigns the part to the window. All of this goes through a local called `grp`, which reads like "group" and hides that it is the controller. I'll rename it to `cont`, a short name that says "controller" and fits the file's terse style. I could have spelled it out in full. I could also have used guiInstance instead, which the nearby code already touches, but that would change how the controller is looked up, and this is meant to be a rename only.

Every use of the local changes together, and the lookup, the order of statements and the 2-second window stay exactly as they are. I am not touching what happens when the lookup returns null. No test should change behaviour. A check that calling ShowRepairBar still shows the bar and hides it after 2 seconds is enough. The same kind of rename is happening elsewhere, for example the torque vectors in BuildPartSpot.